UI color and text fades can land past their intended end state on the last frame, because the elapsed time usually overshoots the duration before the loop exits. The fade progress fed into the easing curve should never exceed 1, so the final frame hits exactly the target.

Both fade coroutines in UIColor advance lerpTime by Time.unscaledDeltaTime, then compute percentage as lerpTime / time and pass it straight into Tweener.Interpolation with the chosen ease. On the last iteration lerpTime usually jumps past time, so the raw ratio goes above 1. The easing curve then gets an input outside 0..1. Depending on the ease, that can extrapolate past the curve's end value. The existing comment notes that Mathf.Lerp clamps its factor, but that only guards the final lerp. It does not stop the easing from being evaluated off the end of its domain, which can still produce a wrong last value or a visible jump. Applying Mathf.Clamp01 to the ratio before easing fixes this at the source and keeps eases that overshoot on purpose working within their normal range.

The text fade needs the same fix. It is also worth checking other callers of Tweener.Interpolation elsewhere, since they probably compute progress the same way. A test should run a fade with a large delta and confirm the final alpha equals the target exactly.